Listing and record-navigation queries that pass the current session ID to the stored procedures fail or misbehave whenever that ID is not a plain number. The session ID goes into the generated EXEC text bare, so an alphanumeric value ends up as a bare token in the SQL, not as a string literal. ALL, RowFirst, RowLast, RowPrevious and RowNext here are affected, as are the Search() builders across the other models. The session ID should reach the procedures as a proper string value, and a missing session should still arrive as SQL NULL, so that grids and navigation work for every session.

Each of these static builders puts together an "exec " + SysDataSP + " 0,6000380, ..." string. They append the user entry ID, then the raw result of MyCode.Utils.GetSessionValue(Sessions.SessionID), then the quoted and escaped search text and the paging or navigation arguments. The search text is wrapped in quotes and passed through EscapeSql. The session ID has no quoting at all. If the session value holds letters, dashes or other non-numeric characters, which a session identifier probably does, the server reads it as an identifier or as a syntax error, not as a varchar argument. The procedure never runs.

I will wrap only the session ID in a helper that puts single quotes around a value but leaves it unquoted when there is no value. That is MyCode.Utils.SingleQuotesExceptNull, and I need to confirm it exists with that behaviour or add it. Hand-writing "'" + value + "'" at each call site is simpler, but a missing session would then become '' or 'NULL' rather than a real NULL, and the procedures probably tell those cases apart. Rewriting everything to use parameterized commands would be the larger fix. Every model here builds raw SQL strings, though, so that is a separate piece of work. The user entry ID stays as it is, because it is numeric.

On edge cases, I need to check what GetSessionValue returns for an absent key: null, an empty string, or something else. I also need to check how the helper treats each of those. I should look at whether the helper doubles any embedded single quote the way EscapeSql does for search, so an odd value cannot break the literal. RowNext keeps the session ID on the same line as the exec prefix, unlike the others, so the wrap must land there too. The same unquoted pattern appears in many Search() methods across other models: positional calls, named @SessionID/@SessionKey/@p2 calls, a "Grid" variant, and one SELECT that compares UserID to the session value. All of them get the same treatment, including blocks under #if REPEAT, so they stay consistent if they are re-enabled.

A test should pin the exact text. For a session ID like "abc123", ALL("x", 2, 50) should yield "...,'abc123','x',2,50". RowNext(5) should end "'Next', 5" with the session ID quoted before the search literal. With no session value, the position should hold an unquoted NULL.